Letters currently take themselves out of the shared WordCraft letter pool from their destruction callback, so the pool changes at moments the game does not control. Pool membership should change only through explicit calls, and a destroyed letter must still never rejoin, even after a failed lie returns letters.

Right now `Letter` has an `OnDestroy` that calls `RemoveLetterFromWC`, so `WordCraft.segmentLetters` is edited whenever Unity tears the object down. That probably includes scene unloads and quitting as well as deliberate respawns. Editing a static list from there is hard to reason about, and it could collide with code that is walking the list at that moment. The comment on that callback names two cases for it: a letter respawned from its prefab leaves the pool, and that also holds when a failed lie put it back. `AddLetterToWC` already covers the failed-lie case. Its `thisTransform` check is false for a destroyed object, so a destroyed letter is never re-added. I'll drop `OnDestroy` and move the explanation onto the guard in `AddLetterToWC`, where the protection actually happens.

The cost is that a letter destroyed while still in the pool now leaves a dead reference behind. So I still need to check that every place that destroys or respawns letters removes them first, either with `RemoveLetterFromWC` or `RemoveFromWCForEver`. I also need to check that code iterating `segmentLetters` tolerates destroyed entries. A test should destroy a letter, then trigger a failed lie, and confirm the letter does not come back into the pool. It should also confirm that the explicit removal paths leave no destroyed entries behind.